The native-backed wrapper classes in VMS.Shared, such as NativeDisposable2 and DataSourceNativeBase, have no single, consistent way to obtain their unmanaged record and give it back. Each base class should own its native buffer from construction until release, so records are allocated with the correct size and alignment and are freed exactly once.

Each of these partial classes holds an m_pData pointer to a CentralServer struct. NativeDisposable2 holds a CSharedChannelData pointer, and DataSourceNativeBase holds a CDataSourceData pointer. Each class exposes Dispose(true) plus GC.SuppressFinalize, but it has no constructor that creates the record and no matching release routine in this part of the type. I want every wrapper to allocate its struct through NativeRecord.Allocate in a protected constructor. It passes sizeof of the struct and a per-type figure, 4 for the shared channel and 32 for the data source. A private release method frees it through NativeRecord.Free with the same arguments. Derived classes then cannot forget the allocation, and the size passed to Free matches what was allocated.

The release method reads m_pData into a local and returns early if it is null. Otherwise it nulls the field before calling Free. A second call, for example Dispose after the finalizer path or Dispose twice, then becomes a no-op rather than a double free. The same pattern goes into the sibling bases, such as NativeUserHolder and BinaryDataNativeBase. Some of those pass an extra fourth argument to Free, and I keep each type's existing figures unchanged. The Dispose(bool) overrides still need a look to confirm they call FreeNative or FreeDataSourceNative. A test should construct an instance, check that the pointer is non-null, dispose it twice without error, and check that the pointer ends up null.